Duplicating a video conversion setting drops its audio conversion setting, so the copy silently loses its audio configuration. Separately, copying a media info object loses its framerate. Both copies should carry these values over so that duplicated objects behave like the originals.

There are two copy methods. The video setting's Duplicate builds a new object with a duplicated Resolution, a fresh VideoFrameRate holding the same FrameRate, Predefined set to false, and a new VideoCodec. It never assigns AuidoConvertSetting (the odd spelling is the existing property name), so the copy ends up with no audio settings. I'll copy it the same way Resolution is copied, by calling its own Duplicate, so the copy doesn't share state with the source. Because the audio setting may be null, I'll keep null as null rather than calling Duplicate on it. The media-info copy further down sets Duration, FilePath, FileSize, FormatName, Parameter and AudioParameter but not Framerate. I'll add Framerate as a plain assignment, matching the neighbouring fields. I still need to check whether Framerate there is a reference type that should be deep-copied instead.

Tests should check three things. Duplicating a setting that has an audio setting gives an equal but distinct instance. Duplicating one whose audio setting is null doesn't throw and keeps it null. A copied media info keeps its Framerate.